In the FoldUnit clearance check and in the code that builds the cached band view, many locals have names that say nothing. There are two-letter dictionaries such as ly, hl, rw, hr, iy and oy, a list called ny, loop indices called jj, and a gap value called right that is not about the right side at all. Readers have to trace every increment to learn what each one holds. I want these locals named for what they hold, with behaviour, refusal messages and evaluation order left exactly as they are.

The clearance method collects one box per node into a list named ny, in ordinal order. Each entry is a tuple of name, a Tight flag that is false only for decision shapes, and four Dyadic bounds. It then checks node pairs, label pairs and ink segments against NodeGap and labelGap. The inner loops use jj as the index, and the result of AxisGap goes into a local called right. Further down, the band-view builder keeps six per-node counters. ly is the longest forward path from a source. rw is the distance to the farthest forward sink. iy and oy count entries and exits over all edges. hr and hl count only forward in- and out-edges. All six are passed positionally to the BandView constructor with a value called band, which actually holds the BendLicences result.

There is no bug here; the problem is readability. The names give no hint of meaning, and some actively mislead. AxisGap returns the separation along whichever axis applies, not a right-hand gap. And band, in a type whose whole vocabulary is bands, suggests a band index or layout rather than licences. The positional BandView call is where a reader is most likely to go wrong, since six same-typed dictionaries sit side by side.

I'll rename rather than restructure. The tuple accessors Item3 to Item6 are tempting to replace with a named record, but that changes the data shape, and I want this pass to be provably behaviour-neutral. So ny becomes nodeBoxes, jj becomes j, and right becomes apart. The counters become depth, toSink, entries, exits, forwardIn and forwardOut, matched to what the code does to each. iy and oy are bumped on e.To and e.From across all of _req.Edges. hr and hl are bumped on e.To and e.From across _forward only. The BendLicences value becomes licences. The single-letter b stays, because it is the step budget in both of these methods, and so does the pattern variable r.

The point that needs care is the constructor call. The argument order has to stay depth, toSink, entries, exits, forwardIn, forwardOut, in the positions where ly, rw, iy, oy, hr and hl sat. A misplaced name here would compile silently and swap meanings. I also need to check that j is not already declared in an enclosing scope in any of the three loops, and that the foreach over nodeBoxes still reads the same tuple fields. The error strings must stay byte-identical, including "apart, below 16", "apart, below 4" and the shared-stretch message, because the comments promise the same message for the same band. That stability relies on the ordinal ordering, which I'm not touching.

The same cleanup is worth doing in the other FoldUnit partials I'm editing alongside this one. The band placement loop uses L1 for the chosen layout, B for the per-boundary turn lists, and UnifiedFloor for what is really the gutter width. The candidate construction has co and cg for its first and final builds. PlaceNext takes parameters named a and b that are actually a raise request and a turn state. Renaming them together keeps the vocabulary consistent across the type. Callers of PlaceNext pass by position with ref, so the parameter renames should not affect them, but that still needs a look.

Tests should pin down that nothing observable moves. Existing fixtures that trigger each refusal should produce the same strings: node pairs, label pairs, label against ink, and shared track stretch. The BandView produced for a few series-parallel and non-series-parallel requests should match, field for field, what it is today. That comparison will catch any swapped argument among the six dictionaries.